On pages like the case documents page, pressing Добавить, Изменить or Удалить on the grid's own toolbar probably does nothing, because the pages and the grid name these actions differently. The buttons should open the pages' add, edit and delete dialogs, and selection changes should reach the pages too.

In the kiCommonType action enum, propAdd, propEdit and propDel are separate members from Add, Edit and Del. AddRow, EditRow, DelRow and SelectRow are also separate from Add, Edit, Del and SelectChanged. The grid probably raises Add, Edit, Del and SelectChanged, while pages such as the one with pgFileDocs_PropEvent compare against propAdd and the other names. So the values never match. I could rewrite every page handler, but it is simpler to make the page names aliases of the grid's values: propAdd and AddRow equal Add, propEdit and EditRow equal Edit, propDel and DelRow equal Del, and SelectRow equals SelectChanged. Existing code keeps compiling without edits, and one comment explains why the aliases exist.

I need to check several side effects. Any switch with both propAdd and Add as case labels now has duplicate labels and will not compile. Removing members shifts the numbers of the ones after them, so anything that stores these values as numbers needs a look. ToString on an aliased value may return either name. The test should press tsbPropAdd, select row 1 and press tsbPropEdit, then press tsbPropDel. It should assert that each dialog opens and that the document list changes.